The available layout area computed from a parent only takes off the margins of some border sides. The others keep the parent's full extent, so content can spill into its margin. Every side should lose its margin, with the opposite-edge rule applied the same way to any side.

This method clones parentAvailable and walks only BorderSides.Lefts. Probably that is just a subset of the sides, so the rest never have their margin subtracted. They also never get the opposite-edge treatment, where a side whose value XOR 15 equals flags becomes the negated sum of its margin and the parent's opposite value. I don't want to add a second loop for the missing sides. Iterating BorderSides.All lets one body handle every side and keeps the flags check uniform. Because the result starts as a clone, parentAvailable itself is never modified.

The BorderSides helpers are being renamed at the same time: Next becomes NextClockwise and ToOffset becomes ToPoint. So this call should use Opposite instead of GetOpposite, matching the code that already calls Opposite. Any other GetOpposite callers still need a look. A test should set a distinct margin on each side and check that each one drops by its margin, for example 10 becoming 8. It should also cover a flags value that selects a side outside the old subset and confirm the opposite-edge case gives -12 for margin 2 and opposite 10.